When the devil boss's 14-second stomp phase or 6-second hand phase ends, a pending stomp wait can still fire. If the stomp phase is then picked again, two stomp chains run at once and stomps double up. Each phase should start exactly one chain.

Right now WaitOne waits 2 seconds and then calls PhaseOne, which probably starts another WaitOne while footRunning is true. Wait14sec sets footRunning to false after 14 seconds and calls RandomPhase. The WaitOne already sleeping is never cancelled. If RandomPhase picks the stomp phase again, footRunning is true again before that old wait finishes. The old chain then carries on next to the new one. Wait6sec ends the hand phase the same way, and I suspect its pending waits leak too.

My fix is to call StopAllCoroutines in both timers before resetting the flag and picking a new phase. That is simpler than storing each Coroutine handle, since each timer is itself the coroutine being stopped, and it still finishes running its current step. The edge case is any other coroutine on this object that should survive a phase change. I still need to check that none exists. A test should pick the stomp phase twice in a row and confirm that only one stomp happens every 2 seconds.